The static property on PLCSeries that holds the current series ID is misspelled as CureSeriesID, unlike its siblings CurSeries and CurModelID. Every caller has to repeat the typo. It should be named CurSeriesID so the API reads consistently and is easy to find.

PLCSeries exposes CurSeries, CurModelID and a third member spelled CureSeriesID. The stray "e" makes it look unrelated to the others, and it turns up at many call sites. The PLC constructor copies it into _seriesID. The compile-code GetSeriesID helper assigns it. The UI's OnNewProject handler and many tests pass it to BuildHelper.Instance.CreateNewPLC or new PLC. I am renaming the property outright and not keeping an alias under the old name. An alias would leave two spellings for one value and keep the typo alive.

Because this is a rename, every reference must move in the same step or the build breaks. That covers the Editors, Doc, Tools and Find tests, as well as the production callers. Other references probably exist outside the places I have already touched, so I will search the whole solution for CureSeriesID. Behaviour does not change. The existing tests, many of which create a new PLC through CreateNewPLC and assert it succeeds, already exercise the renamed property, so compiling and passing them is the check.